The generate tests miss two behaviours. A plain generation must not write MinShell menu entries into the component's .reg file when no file asks for one. And when the user exits before generating, the wizard should offer to generate the content, and accepting should produce the component files. Both need tests so neither regresses silently.

The existing generate test reads MyComp.reg only inline, to check that it contains ";#MyComp". I'll keep the file text in a local so I can also assert it lacks "MinShell\Menu". None of the rows in that test set MinShellAddApp, so the entry should only appear when a file asks for it. The new catalog test covers the positive side through the "Path" value, so this is the matching negative.

For exit, I add a doc, set txtProjName.Text directly, then click ExitToolStripMenuItem and answer the first dialog with DialogResult.Yes. I assert that Seen has an entry starting with "The content files haven't been copied" and that MyComp.bib now exists, which shows the Yes really led to generation. Saying Yes probably opens more dialogs from inside the first one. The Wizard helper's AnswerDialogs should answer only the innermost modal form, not every open one, or the queued Yes could land on the wrong dialog. Later prompts get the default OK. I should check that the exit path doesn't tear down the form before the file check runs.